The morph-target collection code passes a bare literal 6 as the field type in its reference lookups. A reader has to guess that 6 means "reference". The lookups should state the reference field type by name so the intent is clear and cannot drift from the shared definition.

In Engine_GdbMorphTargets there are two lookups that pass the magic number 6 as the field type. One is the TryFindInherited call that finds the MorphTargets list hash on a modifier. The other is the TryFindLocalRaw call that reads the parent reference (field 0x5F6317D5) while walking parent lists. Both mean "this field is a reference", and the result is then checked with IsRef. The number says nothing about that meaning. If it were mistyped, the lookup would quietly fail and collection would stop.

I'll use the GdbFieldType enum's Reference member, cast to int because both methods take an int type. The cast keeps the call signatures as they are. Reference probably equals 6, but I still need to confirm the enum value before relying on it, or behavior changes. I'll leave the 0x5F6317D5 hash alone, since this task is only about the field type. A test should confirm the morph-target pairs collected from a shared list and from an inherited parent list are the same as before.